Several comments in the out-of-process capture server code read like changelog entries ("Added a thread that…", "Added the piece to…"). They record history rather than describe what the code does. The wording should plainly describe the current behaviour, so the comments stay accurate for later readers.

Three comments in this file describe existing code as something "added": the thread that watches for the main application thread that spun up the out-of-proc capture to exit (it is named "MainAppExitMonitorThread"), the thread that listens for a stop signal because we can't block on OopCaptureIpc::ProcessOopCaptureServerMessage, and the piece of the listener loop that watches for the original capture spinner-upper to exit. "Added" only makes sense relative to an earlier state of the code. Once that moment passes, the word tells a reader nothing and hints at history they can't see.

The fix is wording only. "Added a thread that…" becomes "A thread that…", and "Added the piece to monitor…" becomes "This piece monitors…". The rest of each comment stays as it is. This goes with a wider documentation cleanup, such as correcting stale class names in param docs elsewhere. Behaviour does not change, so there is nothing for a test to pin down beyond the build still passing.